The motion-exclusion grid editor and the data-overlay editor on the motion detector detail page each carry their own copy of the same setup: both check that a video renderer can be created and show the same error if not, and both connect the channel's video and only warn if the connection fails. These copies have already drifted in small ways and will drift further. I want this setup shared so both editors stay consistent. The grid must keep following the detector's low-resolution setting, the overlay must keep using the main stream, and what the user sees must not change.

Today ExecuteShowMotionExclusionGridCommand and ExecuteShowDataOverlayCommand each contain the same setup. They call VideoHostManager.CheckVideoRendererCreation, and if it fails they show DialogUtils.ShowError with the three RendererFailure resource strings and return. Then each creates a VideoSource in a using block, reads host, login and password from Globals.CurrentSession.Connection.GetConnectionInfo, and calls source.Connect with _resource.Id and a substream mode. If the result is non-zero, each turns it into text with CSException.GetErrorMessage and shows a warning, then carries on. The only real difference is the mode. The grid picks Substream1 when _isUseLowResolutionStrem is set and Mainstream otherwise. The overlay always uses Mainstream.

The two copies are nearly identical, and they already differ in small ways. One stores the message in a local variable and the other passes it inline. One has comments and the other has none. Any later fix, such as a different error dialog or another connection step, would have to be made twice, so I want one place for each of the two steps.

I plan two private helpers. The first is a static CheckVideoRenderer. It returns true when the renderer can be created, and otherwise shows the same error and returns false. It needs no instance state. The second is an instance method, ConnectVideoSource, which takes the SubstreamMode and returns the connected VideoSource. It reports a failed connection as a warning and still returns the source, because both editors are meant to work without live video. I keep the mode as a parameter rather than reading _isUseLowResolutionStrem inside the helper, because the overlay deliberately ignores that setting. Each caller then keeps its own using block around the returned source, so the dialog's lifetime and its disposal point stay where they are. I considered folding the renderer check into the connect helper, but each command returns early on the check before it builds anything. Keeping the check separate keeps that control flow plain.

The error text still uses resource keys named after the exclusion grid command, even for the overlay. That was already so, and renaming resources is outside this refactor. I move the comment explaining why the dialogs need a renderer onto the shared check, and widen it to cover both editors. The comment about the preview using the detector's stream stays at the grid call site, because that is where the mode is chosen.

One edge case to watch: the VideoSource is now created inside the helper, before any using block owns it. If GetConnectionInfo or Connect can throw rather than return an error code, the new source would not be disposed. I still need to check how those calls behave, and if they can throw, dispose the source inside the helper before rethrowing. The rest of both commands, including RegisterSubModel with the 32 by 32 grid model and the DataOverlayViewModel setup with its save callback, does not change.

A test should confirm that the behaviour is unchanged. With no renderer, neither command opens a dialog and both show the same error. When the connection fails, a warning is shown and the editor still opens. The grid connects on Substream1 when the low-resolution flag is set and on Mainstream otherwise. The overlay always connects on Mainstream.